The ad manager currently gives GDPR consent on the player's behalf the first time it runs: it records acceptance and tells the ad network that ads may be personalised, and it never asks. Players should instead be asked whether ads may be personalised. Their answer, yes or no, should be passed on to the ad network and remembered, so they are asked only once. This matters because consent has to be the player's own choice, not assumed for them.

Today, when HAS_ACCEPTED_GDPR is 0, AdManager sets it to 1 and calls HeyzapAds.SetGdprConsent(true) with no user involvement. I'll change this so that a value of 0 only shows a consent panel. Two click handlers, one for accept and one for decline, store 1 or -1, report the matching consent, and hide the panel. I give decline its own value of -1 instead of reusing 0, because 0 means "not asked yet" and would bring the prompt back on every start. On every later boot a nonzero value keeps the panel hidden and stays silent.

AdManager now needs a gdprPanel reference, so this console harness has to build one. I'll make it a GameObject with a Text prompt that tells the user which handler to invoke, and leave it inactive at startup. I'll also add it to the list of panels the state dump prints, so the prompt shows up when it is active. Tests should pin down four things: the panel appears and no consent is logged before a choice, accept logs True, decline logs False, and after either answer a fresh boot keeps the panel hidden.